The conflict-checking loop is hard to read because it builds the "conflict between" message through a chain of throwaway variables named t3 through t6, and stores the conflict count in a single-use local. I want this code tidied so maintainers can follow it, without changing what users see in the conflict list.

In the nested loop, when a line from file t also appears in file t2, the code takes each file's name with Path.GetFileName, strips ".txt" with Replace, and builds "conflict between: X and Y". It adds that string to listBoxConflict only if the list does not already contain it. It does this through four temporaries, t3 to t6, whose names say nothing. After the loop it copies Items.Count into conflictC just to compare it with zero. I'll chain GetFileName and Replace into two descriptively named locals, modName and otherModName, and test Items.Count directly.

Behaviour must stay identical. Replace still removes every ".txt" in the name, not only the extension. Swapping to Path.GetFileNameWithoutExtension would be cleaner, but it would change output for odd names, so I'm keeping Replace. The duplicate check and the "No conflict found" fallback stay as they are. A test should pin down that the exact message text and the no-conflict entry are unchanged.